The partial class Edit_DocumentPoints_View carries a banner comment and XML doc summaries on its add-selector handlers. They only restate what the method names already say. They add noise and will drift as the handlers change. The file should read cleanly without them, and behaviour must not change.

This part of Edit_DocumentPoints_View holds the handlers for the add selector. PART_AddNew_Click takes SelectedCurrentItem and, if it is not null, calls AddNewDocumentParagraph_Lnn(false). MahMenu_DocumentEvents_SelectionChanged casts the sender to a TabItem to show the clicked tab's list. Above the class sits a starred banner, "What the add selector asks of the points editor's view", and each handler has a summary that paraphrases its name. The banner also frames the class as serving another component, which readers may take as a contract that the code does not enforce.

I am removing only the comments and leaving every statement, signature and the class declaration untouched. Rewriting the comments would keep the duplication, so I am not doing that. The other files in this change probably get the same cleanup, but I still need to check them. There is no behaviour to test. A build that is clean of new warnings, for example about missing XML docs if that option is on, is the check.